Opening a desktop from the main window's menu entries goes through an older command that takes the owning view plus a desktop id as text. The menus and the mosaic view should all use one shared desktop-opening command keyed by a numeric desktop id, so every entry opens the right desktop the same way.

Right now each menu item gets a CommandActionOpenDesktopClass built from the view and a string id. In the XML-driven menu that id is the raw ConfigID attribute. In the generated list it is (i+1).ToString(). SetInitializedData(this) is then called on each command. The mosaic view already moves to DesktopCommand, which takes an int id. I am switching both spots here so nothing in this file still depends on the old class. I keep the SetInitializedData call, since the new command still receives the view that way instead of through its constructor.

The ConfigID value now has to pass through int.Parse. A non-numeric value will throw when the menu is built, not later when the desktop opens, so the configuration files probably need a look to confirm the ids are plain integers. The generated list simply passes i + 1, so ids still run from 1 to the item count. This file also needs a LicencingService import for other code in it. A test should pin down that a menu entry with ConfigID "3", and the third generated entry, both open desktop 3.